A role job step stores the ID of the scene it belongs to, but callers cannot get to the scene itself from the step. They have to look it up by hand. The step should give direct access to its scene, or none for a preparation step, just as it already does for its person and category.

The role job step class already has navigation properties that resolve foreign keys through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. OnlyPerson does this from OnlyPersonId, and RoleJobStepCategory does it from RoleJobStepCategoryId. The scene, now modelled as ts_DataScene with ts_DataScene_C, has only its ID, SceneId, on the step. Any UI or planning code that wants the scene's name, duration or roles has to do the cache lookup itself. I'll add a read-only Scene property in the same pattern, so it stays consistent with the sibling properties and uses the shared cache instead of a new query per access.

Edge case: preparation steps have no scene. The OrDefault lookup should give null there, and the doc comment should say so. That probably means SceneId is nullable, so I need to check its declaration. A test should check that a step with a valid SceneId returns the matching cached scene and that a step without one returns null.